When the config service answers with an error whose body is JSON but has no Data envelope, our client throws a NullReferenceException, not the usual service exception. Such responses should still surface as a normal service error, just without a parsed message.

Today the error path checks whether the response's content type mentions json. If it does, it calls ReadAsync<ErrorResponse>, which unwraps the Data member the way it does for successful responses. When an error body is valid JSON but lacks Data, that unwrap dereferences null and throws a NullReferenceException. Control never reaches the code that records the request URL and builds the service exception, so callers get a meaningless crash. The same pattern exists in the mobile app's ConfigService and UpdateService clients, so I'm fixing all three together.

I'm wrapping the call so a NullReferenceException leaves errorResponse null. The existing flow then continues with no parsed message. I'm doing this rather than reworking ReadAsync, because that helper is probably shared with success parsing and its contract may be relied on elsewhere. Malformed JSON would raise a different exception and isn't covered by this. A test should send a JSON error without Data and assert the service exception is still thrown.